The admin form's settings text boxes create a new Font every time their value is refreshed, even when the bold or regular style they need is already set. Frequent refreshes therefore keep allocating Font objects and re-applying fonts for no reason. This wastes GDI resources and can cause flicker or layout churn. A textbox's font should be replaced only when its style actually needs to change.

Today ApplyChangeStyle, the refresh path that compares oldText with the incoming data, and its catch block all assign tb.Font = new Font(tb.Font, style) unconditionally. On every update a fresh Font is built from the current one and assigned, whether or not the Bold/Regular style differs. Over many polling cycles that probably churns GDI handles, because the replaced fonts are never disposed. It also makes the control redo its font layout even though nothing visible changes. The fix I want is the smallest one: check tb.Font.Style against the target style and build a new Font only on a mismatch. I am not adding font caching or disposing the old font. Font instances may be shared through inheritance from the parent control, so disposing one here could break other controls.

ForeColor assignment stays unconditional, since it is a cheap property set. Style is compared with equality, so a font that carries extra flags such as Italic would still be replaced, which matches what happens now. The same unconditional pattern exists in another file, in the if_txt comparison and its single-line catch, and it needs the same guard. A test should check that repeated refreshes with unchanged data leave the same Font instance in place, and that a real change still switches between Bold and Regular.